The REST API exception handler no longer builds now that `ServerException` has changed shape. Its `ErrorCode` is no longer typed as the API's error code, and the server-detail member it used is gone. The handler should build again while still returning the same error codes and server detail to clients.

Today `ApiExceptionHandler2` does two things with the server detail. When `includeErrorDetail` is set, it puts `ServerException.ServerExceptionInfo` into the error body under `ServerStackTraceKey`. In the final response path it passes `ex.ErrorCode` straight into `MapApiErrorCode`. Both assume the old shape of `ServerException`. `ErrorCode` is probably now a plain or shared code rather than `ApiErrorCode`, and that member is no longer there to read. The authentication controller breaks in the same way when it rethrows a `ServerException` as an `ApiException`. I'll cast there too with `(ApiErrorCode)serverException.ErrorCode`.

For the detail I'll use the exception's `StackTrace`, which fits the key's name. I'll cast the code to `ApiErrorCode` at each call site instead of changing `MapApiErrorCode`'s signature, because other callers probably rely on that signature. The cast only holds if the numeric values of both enums still line up, and that still needs a look. A test should check that a known server error code maps to the expected API code and HTTP response. It should also check that the stack trace appears only when `includeErrorDetail` is true.